A number-mode battle does not behave reliably from start to result. After the player clears the enemy, the result is sent without the battle being recorded as won. The panel's phase checks also do not follow the phases used across the other battle modes. Leaving a battle and starting it again should run the full setup again, with the soldier cap and goal text reset. Combo and hint timers should tick while the player can act. A win should arrive at the result screen as a win.

Right now the panel only advances its combo and hint timers when the phase is Wait or Refresh. It only sets the goal text and soldier cap in Appear when the phase is Start, and Clear switches back to Start. The time panel uses Ready for the same job, and the assist panel uses Start. Battle phases are being unified so that every mode resets to Init and plays in Fighting. This panel has to follow, or its checks will never match what the shared code switches to. Renaming each check one for one keeps the existing rules. Appear does fresh setup only from Init, so re-showing after a pause keeps the bought soldiers. The timers run only while playing or refilling. Clear must return to the very phase Appear checks, or the next battle probably keeps the old cap. The start coroutine must switch to Fighting, or the timers stay frozen for the whole fight.

The win coroutine lets the soldiers leave the board and then calls SendResult without setting isWin. SendResult probably reads that flag, so I set isWin to true just before the call, matching the time panel. A test should pin down the whole path. Attack the next node and get a PopNumberPanel. Leave and restart, and check the setup runs again. Then play until the enemy's HP reaches 0 and check that the result panel reports a win.